In the test host, BelriRio is loaded while the other mods' plug-ins (EBM and Verdant's Ascent) are not yet present. In a real game the chainloader has already loaded them first. Tests of the cross-mod features need the host to load plug-ins in the same order as the game.

Right now Boot.LoadPlugin only sets Paths.ConfigPath, creates the BepInEx_Manager object and starts BelriRio. Nothing loads or initialises Ebm.EbmApi or VerdantsAscent.FatApi first. EbmBridge looks for "Ebm.EbmApi" by scanning the assemblies already loaded in the AppDomain, and gives up quietly when the type is missing. So in the host, whether a bridge call reaches EBM depends on when that assembly happens to be loaded. The new parry and distant-prefab tests can't depend on that.

I'll keep a fixed array of the other mods' API types and call RuntimeHelpers.RunClassConstructor on each one before BelriRio starts. Naming the types with typeof makes their assemblies load. Running the class constructors also runs whatever static setup they have, which is probably closer to what their plug-ins would already have done. That is why I prefer this over loading the assemblies by name, which would skip that setup. RunClassConstructor runs each constructor at most once, so calling LoadPlugin again does no harm. A test should check that an EbmBridge call made during BelriRio's startup actually reaches EbmApi.